Two failure paths misbehave. When the process check meets a process the current user may not query, such as another user's, it throws instead of reporting that the process is running. When a snapshot fails early, the error note cannot be written, so scripts find neither image nor reason.

The process check treats ArgumentException and InvalidOperationException as "not running" and returns false, but anything else escapes. Querying a process owned by another user typically throws System.ComponentModel.Win32Exception. That error means the process exists and we lack rights to inspect it, so the honest answer is true. I catch that type specifically rather than broadening to Exception, so that real bugs still surface. A test should confirm that an inaccessible but live process reports running while a missing PID still reports false.

In the snapshot catch block, we log the failure and write the exception to path + ".error.txt" beside the expected PNG. The folder for that path is probably created only in Render. If the failure happens before that, File.WriteAllText throws from inside the catch and the diagnostic is lost. I'll create the directory first. Directory.CreateDirectory is a no-op when the folder already exists. A test should force an early failure into a fresh folder and expect the error file to appear.